On the Bank Branch Master find list, pressing Enter on the results grid runs the search again instead of opening the highlighted branch, and the grid shows a row-selector header it should not have. Enter on the grid should open the selected row. A saved branch should also be reopenable straight from its id. Both need test coverage.

The find list, BankBranchMastList, probably keeps its search button as AcceptButton even while focus is in gridFindresult. That makes the form take Enter before the grid does, so Enter searches again instead of opening the row. The fix I want is for the grid's enter handling to clear AcceptButton while the grid has focus, and probably to put it back when focus leaves. Dropping the key in the grid instead would lose opening by Enter. The grid's RowSelectorHeaderStyle should also be None. I still need to check where that layout is set up.

The test should raise OnEnter on the grid and assert that list.AcceptButton is null. It should then open the seeded "#BR1" row through the Enter path and check that txtBranchName shows "Kottayam Main". After that it opens the new row by id, as before. It should also check that reopening the detail by id through UI.OpenById<BankBranchMastDetail> shows "T5 Kochi Branch". Other detail screens are getting the same reopen-by-id checks.